Background images fail to load on systems whose path separator is not a backslash, such as Linux or macOS under Mono or .NET. The image paths are built with hard-coded "\" segments, so Image.FromFile cannot find the files. Image loading should work on every platform. The menu items "ファイルから" and "背景から" also do nothing yet. They should trigger the existing background-load and restore-from-background actions.

Every place that sets 画像ファイル名 joins stCurrentDir with literal "\" segments, for example "\カレンダー\カレンダー.jpg" or stCurrentDir & 作業フォルダ & "\" & 文字(suu). It then passes the string straight to Image.FromFile. On a system that uses "/" as the separator, the backslashes end up inside the file name and the load throws. In some places nothing catches that, and one caller relies on the throw to stop a sequence. Rewriting every concatenation with Path.Combine would touch many lines and the stored folder values such as 作業フォルダ = "\卓球". So I keep the strings as they are and normalise them only at the load call, by replacing '\' with Path.DirectorySeparatorChar. On Windows this changes nothing.

One other file compares a format-file path against a literal path to choose a backdrop. Mixed separators there would make the exact-match comparison fail, so both sides get normalised to "/" before they are compared. There are also two handlers that I'm hooking up to new menu items: this handler gains ファイルからToolStripMenuItem.Click, and the restore handler in another file gains 背景からToolStripMenuItem.Click. A test should check that a backslash-built path loads on a non-Windows runtime, and that the format-file comparison still matches in that case.